The boulder collision handler and its nearby-unit lookup are hard to read and easy to break. One local variable hides the component's own `gameObject`, so a later edit could act on the struck object when the boulder was meant, or the reverse. Other locals have generic names like `other`, `component`, `vector`, `num`, `list` and `componentInParent` that say nothing about their contents. I want these names to say what each value is, so the damage and effect logic can be followed at a glance. Gameplay must stay exactly as it is.

Today `OnCollisionEnter` puts `collision.gameObject` into a local named `gameObject`. That name hides the inherited `gameObject` property of the component. Inside the method, every bare `gameObject` means the object the boulder struck, not the boulder. The layer test against `DamageMask` and the `GetComponentInParent<TroopUnit>()` lookup both depend on that. The code works, but it reads as if it were asking about the boulder itself. Anyone adding code later who writes `gameObject` expecting the boulder would quietly get the hit object.

The other names have the same weakness in milder form. `component` is the unit directly struck. It is added to the overlap results unless it is dead, missing, or an immortal building, and later it is compared against each candidate so it is damaged even outside `DamageRadius + unit.Radius`. `other` is a set of material types gathered from the damaged units. It decides between the stone effect, the wood effect and the ground fallback. In `GetNearbyUnits`, `vector` is the box half-extents passed to `Physics.OverlapBoxNonAlloc`, `num` is the hit count read from the shared `Utility.PhysicsResults` buffer, `list` is the result, and `componentInParent` is each candidate unit. I plan to name them `hitObject`, `hitUnit`, `hitMaterials`, `halfExtents`, `hitCount`, `units` and `unit`. Each name then matches the role the nearby comments already describe.

I choose plain renames over the alternatives the code suggests. One option is to drop the local and write `collision.gameObject` at every use. That repeats a property access and still leaves the reader without a name for the thing. Another is to keep `gameObject` and write `this.gameObject` wherever the boulder is meant. That relies on every future editor remembering the shadowing. A distinct name removes the trap entirely. For the struck unit I avoid plain `unit`, because the damage loop already uses `unit` as its loop variable. `hitUnit` keeps the comparison `unit == hitUnit` unambiguous. In the static `GetNearbyUnits`, `unit` has no such clash. I leave names such as `array`, `weapon` and `alreadyDamaged` alone to keep the change narrow.

The risky edge case is the shadowing itself. Once the local is renamed, any bare `gameObject` I miss inside `OnCollisionEnter` will still compile. It will simply bind to the boulder's own object, so a missed reference changes behaviour silently instead of failing to build. I need to read the whole method, including the parts between the layer check and the damage block and after the effect selection. I must confirm that every use meant to refer to the struck object becomes `hitObject`, and that any use meant to refer to the boulder is left alone on purpose. The same care applies to `component` and `other`: every read must be renamed, or the build will catch it, since those names have no fallback binding.

Nothing outside this file should need to change. `GetNearbyUnits` keeps its public signature, and parameter names are untouched. I still need to check whether any caller uses named arguments, but since no parameter is renamed, that should be moot. The logic stays the same: the bitmask test, the `Distinct()` step, the distance comparison, the knockback call and the stone-over-wood priority.

A test should pin down that behaviour is unchanged. A collision on a layer outside `DamageMask` must leave everything untouched. A directly struck unit outside the box must still be damaged exactly once, even when it also appears in the overlap results. An immortal building that is hit directly must not be added. When damaged units include both stone and wood, the stone effect must win. `GetNearbyUnits` should still return only living units whose type shares a bit with the requested flag set.